The sale-cashing code in the business layer no longer builds against the current data model. The product's warehouse association now goes by a different name, and the exhibition summary that cashing is computed from now uses an ID and a name rather than an exhibition ID and a title. The code should compile again, and cashing a sale should still carry each exhibition's identity, name and percents.

Today, for each sale line, the code projects the product's exhibition articles into a per-exhibition summary. Each summary holds the broker, cashing and owner percents, the exhibition ID, a sale ID taken from the first matching sale-price article's price list via GetCenterId, and the exhibition title. That list goes into the cashing calculation. Afterwards the code locks the product with AllowToUpdate, stores MainCashingPrice, detaches its exhibition and storehouse references, and calls SubmitChanges once per line. The entity and model names it relies on have moved on: tblProduct now exposes tblWareHouse, and the summary model probably now has ID and Name. The exhibition entity is probably read through Name rather than Title too, which I still need to check.

I am keeping the logic as it is and only switching to the new member names: ID for the exhibition's ID, Name read from q.tblExhibition.Name, and tblWareHouse nulled where tblStorehouse was. Nulling tblWareHouse goes through its setter, so I still need to look at what that does to WareHouseID before submit. I am also adding a LinqToDB.Async import. A test should check that cashing a sale line for a product shown at an exhibition returns that exhibition's ID, name and percents, and that the product's price is saved.